Switching pages in a paged dialog does not validate the page being left. Invalid input can therefore be abandoned silently, when OK would have refused it. Pages also fail to settle on Mono when they size themselves. Leaving a page should validate it the way OK does, keep a page that fails on screen, and lay pages out stably.

ShowPage currently hides whatever page is shown and swaps in the new one without asking it anything. Each page's OnValidateInput therefore runs only when OK is pressed, and a user can move off a half-filled page. I plan to reuse the validation that Accept runs by calling it through an internal ValidateInput on Dialog. If the page refuses, I set mPageList.SelectedItem back to mShownPage so the list agrees with what is on screen, and I return. Resetting the selection probably calls ShowPage again with the same page, so an early return when page equals mShownPage keeps that from validating a second time or looping.

When a page is docked in as a child, I also set AutoSize to false. A page that sizes itself fights DockStyle.Fill, and Mono lays it out again and again. A test should pin down that a page whose validation cancels stays shown and stays selected, and that a page which validates switches normally.